Stripping test fixtures from source text keeps scanning every remaining fixture marker after one is found with no class block after it, even though none of the later ones can have a block either. It should stop there, with the output unchanged, and the comments should describe the real behaviour.

Right now RemoveTestFixtures looks for fixtureAttribute and calls RemoveClassDefinition at each hit. The new text becomes the string to search, and the search resumes at pos + 1. When no block follows a marker, the text probably comes back unchanged, so the loop moves on to the next marker and tries again. I expect each of those tries to fail the same way, because a marker with no block after it means no later marker has one either. On text with many markers that repeated scanning is wasted work. The second comment is also wrong. The check that lineBreak is greater than FindNonEmptyChar(s, pos - 1, false) tests for whitespace before the marker on its own line, not after it. When that holds, pos moves to lineBreak + 1, so removal starts at the beginning of the marker's line and takes the indentation with it.

I'll compare what RemoveClassDefinition returns with s and break when they are equal. I'm using that comparison instead of a separate "found" result because I don't know what that method signals on a miss. It should return an equal string, but that still needs a look. I'll also rewrite both comments. Tests should cover a marker with no block, where the input comes back intact. They should cover several markers with a final unmatched one, where the earlier fixtures are still stripped. They should also check that an indented marker loses its leading whitespace.